When the match scene opens, the observe button and the bomb plant and defuse buttons show up and look usable even though they only make sense while watching a teammate or standing at a bomb site. They should start hidden, as the zoom fire button already does, so players don't see controls that do nothing.

Right now the scene setup wires mBtn_BombDefuse, mBtn_Observe and the radio into tgm. Only mBtn_ZoomFire gets SetAvailable(false), with a note that it shows only while zoomed. Every other virtual button starts available. So the observe, plant and defuse buttons are live from the first frame until gameplay code turns them off. I could add three more SetAvailable(false) calls, but I'd rather loop over one array of the four context-only buttons. That keeps the rule in one place and makes adding a future button a one-line change. I'll rewrite the comment to say when each one becomes active.

This assumes something else turns these buttons back on: observer mode for Observe, bomb-site logic for Plant and Defuse. That still needs checking so none of them get stuck hidden. The test about joining a running bomb mission is being renamed to say the player starts as an observer. It should confirm the observe button does become available in that case, and that the bomb buttons stay off away from the sites.